In the social-benefit edit form (and the similar edit forms), a user can choose Nová veta from inside an open edit form. That moves the underlying list to the new row. When the first form's OK is pressed afterwards, it saves onto whatever row the list now points at. The new record gets overwritten, and the row the form was showing never gets its changes. OK should always write the row the form was filled from, so the new record keeps its own values.

Right now W_SocialneP fills its controls from the browser's server, which is either the server it is given or AktServer(). OK then reads RECNO and the fields from AktServer() at the moment it is pressed. It assumes the list still stands where it stood when the form opened. A Nová veta started from the form breaks that assumption, because the list moves to the new row. RozvojOkno already handles this by remembering P_TmstFormy and reopening the list on that tmst when it has changed. That logic now becomes a shared helper, SP4_ReOpenNaRiadokFormy, in UTILDZN.

So in this form I store the server's tmst while filling the controls. The first thing OK does is call the helper with oAktBrowser, before RECNO is read. The helper does nothing when the tmst is empty, so a form filled without a tmst keeps today's behaviour. It also does nothing when the list already stands on that row. I'm doing this through one helper rather than copying the RozvojOkno condition into W_JPD24, W_JPD27, JpdfDetailWindow and W_Hroby, which need the same fix. The W_Hroby test pins it down: open the form on row 1 of 3, make a Nová veta, and let the second form save row 4. Then the first form's OK must write row 1, leave row 4 with the second form's values, and leave the list on row 1.